If the spectrum view renders before any signal has been read, the waveform's step works out to zero because the channel count is still zero. That leaves an empty or broken trace on the first frames. An initial render should draw a sane waveform.

In Spectrum, the field `channels` is declared alongside `samples` and `lastBands` with no initializer, so it starts at zero. The comment I'm adding says ReadSignal reports at least one channel. So zero is a value the field only holds before the first read. The waveform drawing probably derives its per-sample step from `channels`, and if OnRender runs before ReadSignal ever fills it in, that step collapses to zero. That is the degenerate case I want to avoid. It still needs a look at exactly how the step is computed.

The simplest fix is to start `channels` at 1, matching the minimum that ReadSignal reports. That makes the pre-read state look like a real one. The alternative is to guard every use in the render path. That spreads checks around and risks missing one. I'll add a short comment explaining the default. A test should render a fresh Spectrum without any signal read and confirm that the waveform step is positive and that the draw does not fail.